The timestamp calls in the data-access classes no longer resolve the intended helper. Code such as BN_Customer's insert and update paths writes `Common.Common.MyFormatTime()`, and that partially qualified name is now ambiguous or binds to the wrong `Common`. Every place that stamps insert or update times should point unambiguously at the library's time-formatting helper, so the project builds and records the correct time.

In BN_Customer, both the insert path and the update path build their column and value arrays from the current user ID, `FarsiDate.strFarsiDate`, and a time string from `Common.Common.MyFormatTime()`. That relative name depends on how the compiler resolves `Common` from the current namespace and imports. The same pattern appears in classes under namespaces such as `QuameFen`, `General`, `Purchase` and `Security`. Once another `Common` namespace or type is reachable, the lookup probably fails or binds to the wrong symbol. The helper I mean lives in WelmeviaLibrary, so I'll write the full name `WelmeviaLibrary.Common.Common.MyFormatTime()`.

I could add an import alias per file, or rename whatever else is called `Common`. Spelling out the qualifier at each call site is the smallest fix, and it doesn't depend on per-file `Imports` or on what the enclosing namespace happens to be. The same rewrite has to reach every caller: TR_BankAccount, TR_RecPayH, SL_InvoiceIncreaseType, BN_Customer_Photo and the others, both insert and update timestamps. One call, in SL_BeforeInvoiceDecrease, has no parentheses, and it works the same way. After that I still need to search the project for any unqualified `Common.Common` left behind. The values written to FTimeInsert and FTimeUpdate should stay the same format. A build of the project is the main check. A quick insert and update of a customer should confirm that the time columns are still filled the same way.